Loading a quote line that has no pricing factory set goes wrong. The lookups for quality-plan and note-type details splice the line's factory value straight into their SQL text. When that value is empty the statement is malformed, the database rejects it, and the user gets an error box, even though the line itself is fine. An example is a line that only carries a cleaning quality plan. Loading such a line should raise no error, and its item notes should still come through. Lines that do have a factory should behave as before.

Three methods build their query the same way. Two of them read QPLANS_LNG joined to FACTORY_QPLANS_L, and one reads NOTETYPE_LNG joined to the same table. Each adds the language id, then ends with "AND FACTORY_QPLANS_L.FACTORY_ID = " followed by whatever GetParmValue("Parameters.Pricing.iFactory") returns, then the quality plan id. The language id and qpid are numbers formatted with ToString, so they always produce valid SQL. The factory value is different: it is a raw parameter string taken from the line data. If the line has no pricing factory, the text probably ends up as "FACTORY_ID =  AND ...". That is a syntax error, and the catch path reports it to the user.

I could guard this by checking for an empty string and substituting a default before concatenating, and I would have to do that three times. I would rather hand the value to the provider as a positional "?" parameter. I create it with cmd.CreateParameter and set its value from GetParmValueI, which reads the same parameter as an integer. The SQL text then stays well-formed whatever the line holds, and the value is sent as a number instead of as text pasted into the statement. I still need to check what GetParmValueI returns when the parameter is missing. If it gives 0 or a similar neutral integer, the join simply matches no factory row and the reader returns nothing, rather than the command failing.

The placeholder is the plain "?" form, which is what the OLE DB style connection here expects. Because each of these queries has exactly one placeholder, ordering is not a concern. The language id and quality plan id stay concatenated as before. They are typed integers, so they cannot break the statement, and I am keeping this change limited to the value that can.

For a line that has a factory, the query matches the same FACTORY_QPLANS_L rows as before, so those results should not change. For a line with no factory, the lookups now return empty and no message box appears. The note itself should still be built from the line's own quality plan parameter, which is probably where its reference comes from. Each method creates its own parameter on its own command, so nothing carries over between calls.

The item-note tests should gain a second line that sets a cleaning quality plan but no Parameters.Pricing.iFactory. The test should load that line before the existing factory-bearing line and assert that no message boxes were raised overall. It should also assert that the factory-less line yields exactly one note with reference "31". The existing assertions on line 1 must keep passing in both quote and factory mode, which shows that the factory-bound path is unaffected.